The scheduling code still refers to component types by their old internal names, such as CompOffloadPipeline, FixedPlatformI and the ID_Substructure_* family. The component-type names are changing to domain terms: offshore loading, bridge link, tanker, spar buoy, jacket, GBS and so on. Scheduling should keep choosing the same components under the new names, and its comments should use the same vocabulary.

In this file one loop walks the components and keeps the first offload-pipeline component. Across all of them it takes the largest RootCostValue.CostValue, casting each one to IQCostEngine. A second loop keeps the first FixedPlatformI and the largest BridgeLinkLength_m(), casting each one to IComponentBridgeLink. Both loops filter on ComponentType values that are being renamed across the project. The related linking code in other files is switching the SUBSEA partner to OFFSHORELOADING and the substructure cases to TANKER, SPARBUOY, CYLINDRICALHULL, BARGE, JACKET and GBS. So here CompOffloadPipeline becomes OFFSHORELOADING and FixedPlatformI becomes BRIDGELINK. I prefer a straight rename to keeping aliases, because old names left in the enum would drift from the domain vocabulary.

The casts still rest on an assumption: every OFFSHORELOADING must implement IQCostEngine and every BRIDGELINK must implement IComponentBridgeLink. That needs checking against the component classes after the rename. The comments move to the same vocabulary. For tests, I want one case showing that the first matching component is kept and the maximum cost is picked among several OFFSHORELOADING components, and one showing the same for BRIDGELINK and the longest bridge link.